The admin side of the bus map needs to list, add, edit and delete bus routes and bus stops, but nothing concrete exists for either. There is only a generic, file-backed list of one DTO kind. Routes and stops should each get their own store, kept as its own XML file under App_Data, that pages can name directly. The site tests should also exercise the admin login against a running site.

Today BusBLL<T> keeps a List<T> in an XML file named after typeof(T) under App_Data. SelectAll deserializes it, Save rewrites it with File.Create, and Insert assigns an Id before saving. Only the abstract BusDTO base is available to close it over, so no page can hold routes or stops. Page markup, and probably an ObjectDataSource TypeName, cannot easily refer to a closed generic. I'll add empty BusRouteDTO and BusStopDTO subclasses next to BusDTO, plus BusRouteBLL and BusStopBLL deriving from BusBLL of each. Since _path is static per closed generic, each type gets its own BusRouteDTO.xml or BusStopDTO.xml with no extra code. I'm also simplifying the class: I'll build the path by plain concatenation with "App_Data/" and create an XmlSerializer inside SelectAll and Save instead of holding a static one. I'll drop the header comment.

For tests, I'll add a Site fixture. It picks a free loopback port and launches the start script with PORT set. It polls until the first page answers, and later kills the process. Post replays the hidden __ fields from the last page. LogIn now opens AdminPackage/DefaultA.aspx itself before posting, so each login begins from a fresh client. The tests should check that an empty user name is rejected and that routes and stops persist to separate files.